In the claims detail screen, every service line looks the same no matter what kind of claim it belongs to. Dental, pharmacy and facility lines should each show the fields that matter for their type. Any other claim type, such as "Wellbeing", should fall back to the general medical layout. This matters because members currently see irrelevant or missing details on non-medical claims.

Today each claim line item seems to render through one shared layout, so the page cannot present type-specific fields. A `ClaimLineItem` already carries a `ClaimType` string, so the information needed to choose a layout is there. What is missing is a way for the list to pick a layout per item. MAUI's standard tool for this is a `DataTemplateSelector` that reads the item and returns one of several templates. I'll add a `ClaimTypeTemplateSelector` under `Views.Claims.Templates` with settable `MedicalTemplate`, `DentalTemplate`, `PharmacyTemplate` and `FacilityTemplate` properties. That keeps the XAML declarative and avoids triggers or visibility toggles scattered through a single template. The XAML for the claims view probably needs the selector declared as a resource with the four templates, and the collection's `ItemTemplate` pointed at it.

The key edge case is an unknown or unexpected type. "Wellbeing", and probably null or empty values too, should get the medical template rather than throw or render nothing. The string match should follow the casing the backend sends ("Dental", "Pharmacy", "Facility"). The test should pin the mapping. It builds the selector with four trivially distinguishable templates, each a `Label` whose text names it, and calls `SelectTemplate` with a line item of each type. It then checks which template's content comes back, including the fallback case, without needing a rendered page.